The world's shrinking and the time-based score both move per rendered frame, so the game gets harder and scores faster on faster machines. Both should progress at the same pace at any frame rate, and the main scene should keep its current feel.

Right now ShrinkManager takes shrinkRate times fissureManager.spawnCount off the world's scale once per Update. ScoreManager likewise adds time / scale / delay once per frame. Both quantities are per frame, so doubling the frame rate doubles the speed of both. I will scale each per-frame step by Time.deltaTime. I prefer that to moving the work into a fixed-step callback, because it keeps the existing Update flow, and the comments can simply state the unit. That turns shrinkRate into a per-second, per-fissure value.

The scene builder in Scenes still sets shrinkRate to 0.0002, a per-frame figure that would now barely move the world. I will rescale it to 0.006, which is the old rate times 30. That probably matches the frame step the game was tuned at, so the pace there stays the same. minShrinkScale stays at 6. Whether the score's delay or other tuning constants need similar rescaling still needs a look. The tests should pin down that one fissure shrinks the world by 0.06 per second, or about 0.03 over half a second. They should also check that the score after the same simulated time is equal when stepping at half the frame size.